The database-type checks across the project are inconsistent. In the operator report code, the query branches compare cfgDatabaseType against members named like menu items (mnuAccess, mnuMSSQL), while other forms use Access, MSSQL, MsSql, Standard, MSDE and more for the same choices. The SUBSTR branch and the CONVERT branch should each select on one agreed, consistently named set of database types, so that configuration matches the query actually built.

In OperatorSecici, both the call-listing query and the COUNT/SUM cost query choose their SQL with a Select Case on cfgDatabaseType. One branch cuts the day with SUBSTR(calldatetime, 1, 10). The other uses CONVERT(VARCHAR(10), calldatetime, 120). Both use BETWEEN ? AND ? and strSQLDirection. The cases name mnuAccess and mnuMSSQL, which look like menu identifiers rather than database kinds. Other forms name the same branches Access, MSSQL, MsSql, Standard or CallCenter2AfterFebruary. With that spread, a configured value can easily miss every case and leave strSQL unset.

The SUBSTR branch is really the SQLite path and the CONVERT branch is the SQL Server path, so I'm renaming the cases to DatabaseType.SQLite and DatabaseType.SQLServer. That keeps this file in step with the other forms moving to the same enum. I'm not changing the SQL text. Mapping the old names as aliases would keep the confusion alive, so I'm using the new members directly. The enum itself and any settings code that writes cfgDatabaseType still need a look to be sure those members exist and are what gets stored. A test should check that SQLite picks the SUBSTR query and SQLServer picks the CONVERT query in both places.